Setting a bar series' MultiBarMode to Clustered, Stacked or StackedPercent looks for the Series-mode bar series it depends on in the wrong place. It searches series that come after it, but the slot is borrowed from an earlier one. As a result, valid setups throw and invalid ones are accepted. The check should look at the series placed before this one.

The MultiBarMode setter handles the three dependent modes: Clustered, Stacked and StackedPercent. It gets this series' index from OwnerSeriesCollection and then steps forward with GetNextSeriesIndex(SeriesType.Bar, ...), stopping at the first bar series in Series mode. If it gets -1 it throws "There is no multibar series with Series mode". The code comment itself says these modes borrow their slot from an earlier bar series. A forward search therefore rejects a stacked series that follows a Series-mode bar, and accepts one that only has a Series-mode bar after it. I'll walk backward from iSerieIndex - 1 down to 0 and fix the comment to say "precede". I'm not using GetNextSeriesIndex because it only goes forward, and there is probably no matching backward helper. A plain decrement means I must filter by GetSeriesType() == SeriesType.Bar myself before casting to BarSeries, since the collection can hold other series types.

Edge cases: a series at index 0 has nothing before it and must throw. Earlier non-bar series must be skipped, not cast. Earlier bar series that are themselves stacked or clustered are passed over until a Series-mode one turns up. Tests should check that the setter succeeds when a Series-mode bar comes first and throws when it comes only later. When it throws, MultiBarMode should stay unchanged.